When a form template's sample data file starts with an XML declaration or a leading comment, the mapper describes the wrong node. The schema description in the task pane and the generated contents description then cover the declaration instead of the form's root element. Sample files with a declaration are common, so the mapper should describe the real root element regardless of what comes before it.

Today the mapper passes docSampleData.FirstChild both to DescribeXsnSchema, when it builds the XsnSchemaDescription value, and to DescribeChildren, when it fills the contents element. FirstChild is whatever node comes first in the document. For a file that opens with an XML declaration or a comment, that node is the declaration or comment, not the root. The fix is to use DocumentElement in both places. It always returns the root element, no matter what precedes it. Both call sites have to change together, because the contents description is meant to be fed the same node as the schema description. I'm not going to skip leading nodes by hand, since DocumentElement already gives exactly the root element.

The existing test writes sampledata.xml with no declaration, so FirstChild and DocumentElement are the same node and the bug never shows. I'll add an encoding declaration to the sample data in the test, so it exercises the failing case. The expectations can probably stay as they are: the root is still my:Order with its status attribute, Title, Items, and the two Item entries. With the fix, the test should confirm that the description still walks that root. A sample led by a comment would go through the same DocumentElement call.